After the candidate action centre loads, the summary counts such as the documents count are updated but not announced to the UI. Bound views therefore keep showing stale numbers until something else triggers a refresh. The counts should be announced after every successful load, and a test should cover this.

In CandidateActionCenterViewModel's load path, the code sorts the items, calls ApplyFilter, and then sets LastUpdatedAt and clears LoadErrorMessage. Summary properties like DocumentsCount are probably computed from the loaded data. Nothing on that path raises PropertyChanged for them, so a bound view sees no change even though the values differ. The existing test reads centre.DocumentsCount directly after LoadAsync, so it passes while the binding stays stale. I'll call NotifySummaryChanged right after ApplyFilter on the success path. It runs before LastUpdatedAt is set, and only on success, which matches the comment that a failure leaves the last good timestamp alone. I still need to check that NotifySummaryChanged raises DocumentsCount.

The test should prove the notification happens, not just that the value is right. I'll subscribe to PropertyChanged before LoadAsync and record DocumentsCount when that property is announced, starting from -1. Then I'll assert that the recorded value is 1. If the notification never fires, the sentinel stays at -1 and the assertion fails. The other assertions on HasLoadError, Items and the MissingDocuments recommendation stay as they are.